In some places the dragon item tile is used without an unlock-level element. Populating such a tile breaks because the code expects that element to be present. Tiles without it should render normally and simply show no unlock level. Separately, a tile in the ability-icon state can still show the "add/lock dragon" overlay left over from an earlier state. That overlay should be hidden whenever the tile shows an ability icon.

DragonItemFrame touches UnlockLevelRoot in three places. It deactivates it in the level/defence/attack setup branch. It activates it and writes UnlockLevelText when data.AbilityUnlockLevel > 0. In the semitransparent path it calls SetParentAlpha(1.0f, UnlockLevelRoot) so the unlock level stays at full opacity. Probably some prefab variants never assign UnlockLevelRoot, and every one of these calls then throws. I'll guard each use with a null check rather than require every prefab to wire the field. In the activate branch I'm folding the check into the existing AbilityUnlockLevel condition. That means a missing root quietly skips the unlock-level display, which is acceptable. It does mean that branch now also skips UnlockLevelText, so a prefab with the text assigned but no root won't get the text updated. I still need to check what the else of that condition does, to make sure a missing root doesn't send the tile down a path meant for "no unlock level".

The second problem is in the icon-state switch. The AbilityIcon case hides avatarDefaultContent, yellowPlusDragon and FrameOutline, but it never hides addLockDragon. A tile reused from a lock/add state can therefore keep that overlay on top of the ability sprite. I'll deactivate addLockDragon in that case, next to the other overlays. Tests should cover three things. First, populating a tile with a null UnlockLevelRoot in each branch, including the semitransparent one, with AbilityUnlockLevel both zero and positive. Second, that tiles with the root still show and hide it as before. Third, that switching to AbilityIcon hides addLockDragon.